The battle code has no names for several values it handles. There is nothing for the server's trap target value, for the card-type icon number in log entries (the two digits after log_), for what the tutorial allows, or for the sixth base frame that game-changer cards use. Each needs a named value in the shared constants so the battle, log and tutorial code can refer to them by name.

The shared constants hold the card, phase and effect enums, but nothing describes the server's trap target field or the log icon numbering, so I add two enums. CARDTARGET_TYPE takes its order straight from the server's target numbers, starting with NONE at 0, so the order carries the meaning and must not be rearranged. LOGCARDTYPE puts ALL at 0 so that UNIT, SPELL and TRAP fall on 1 to 3. The intent is that they match the CARDTYPE numbers, but I still need to confirm CARDTYPE really numbers them that way. For the tutorial I add a small PLAY_STATE with one step plus MAX, so more steps can come later.

The sixth base frame for game-changer cards goes into the enum that holds PROMO_GAME_CHANGER. I give BASE_TYPE_6 the explicit value 105, with BASE_TYPE_CHANGER following at 106, and place both after MAX. That way MAX and the existing values do not move. The catch is that any array sized by MAX, or any loop bounded by it, will not reach these two, so the code that uses them needs a look. Tests should pin each value to its expected number: CARDTARGET_TYPE against the server's targets, LOGCARDTYPE.UNIT to TRAP against CARDTYPE, and BASE_TYPE_6 at 105.